The viewer and its thumbnail cache still use Win32-style names for objects that are managed GDI+ types. The cache getter is called GetThumbnailHandle and the struct field is _handle, yet both hand back an Image. The paint code calls images hBmp, the off-screen Graphics hdcPaint, a brush hBrush and a color matrix bf. Anyone reading this code would expect raw handles that need releasing, and that is misleading. The names should describe what the objects are. Behaviour must not change. The test that reaches the cache through reflection has to keep working.

In the viewer, every place that draws a collection item asks the cache for its picture through GetThumbnailHandle(item, ref size). This covers stacked collections, the selected collection mid-animation, the order strip, the visible-viewport check and the hit-test paths. Each caller puts the result in a local called hBmp, checks it for null, and either passes it to g.DrawImage or falls back to PaintMissingItem. The return type is already System.Drawing.Image. Nothing here is an HBITMAP: nothing calls DeleteObject and nothing goes through interop. The names are the only part that suggests handles.

That matters for maintenance. A reader who sees hBmp or _handle may think the caller owns the object and must free it. Someone could then add a Dispose on a cached Image, which would break the cache for every later paint. The off-screen buffer in OnPaint has the same problem. It is a managed Bitmap plus a Graphics from Graphics.FromImage, but it is named hBmp and hdcPaint as if it were a DIB and a device context. The bitmap and its Graphics are the objects that the method owns and disposes, so sharing a name with the cached thumbnails blurs which objects can be disposed.

I'll rename the cache method to GetThumbnail and the struct field and constructor parameter to _image and image. The locals become thumbnail, and in OnPaint they become memoryImage and memoryGraphics. hBrush becomes brush in PaintMissingItem, and the color matrix in the alpha-fade path becomes colorMatrix. I considered keeping the old method name as a forwarding wrapper for compatibility. The method is internal, though, so only the assembly and the reflection-based test can see it, and a wrapper would just keep the misleading name alive. A full rename is cleaner.

The test finds the method by string through reflection, with GetMethod and NonPublic | Instance flags, so the compiler won't catch the rename there. That string has to change to "GetThumbnail" or the test will get a null MethodInfo and throw. The doc comment on ItemChanged also refers to GetThumbnailHandle by name and should be updated to match. Other code that reads GDICacheItem._handle, probably in eviction or in ThumbnailAvailable, still needs a look. The compiler will flag any of it.

Behaviour stays identical. Null checks, rectangle math, the ImageAttributes fade, the NearestNeighbor interpolation, and the order of Dispose calls on memoryGraphics and memoryImage all stay as they are. Inside loops I need to check that the new local name thumbnail doesn't shadow or collide with anything in scope. It shouldn't, because each use replaces a hBmp declaration in its own block.

For verification, the existing reflection test is the real pin. It polls GetThumbnail until it returns an image whose width is less than its height after a rotation, so it exercises the renamed method end to end. If it passes and the project compiles, the rename is complete.